The lollipop drag view in the feeding mini-game carries a fair amount of dead weight, and so do several sibling feed views. There are fields nobody reads, an inspector field for a head centre that has no effect, a list of audio names that is never consulted, an empty lifecycle override, locals that are computed and thrown away, and a private show handler that nothing calls. This clutters the inspector, produces compiler warnings and misleads anyone reading the look-at and start-up logic. I want these views trimmed to what they actually use, with no change in how the game behaves.

In LollipopDragUIView, several members do no work. The serialized headCenter is copied into a local pEyeCenter at the top of SetLookAtTarget, and then nothing reads pEyeCenter. The head rotation is worked out from headFocus.position and headTrans.position instead. triggerPointAudio holds only "1.16", and its own summary says the clip is loaded separately in Start, so the list is informational at best. The OnRegister override only calls base. Start computes pScreenPos through uiCamera.WorldToScreenPoint and never uses it. Start also reads dressController.mCurCharacterTrans.transform. Because the result is assigned straight to a Transform and calling .transform on a Transform returns the same object, the extra hop adds nothing. ProcessShowLollipop is a private float-taking method that places the lollipop model and dispatches dragUISignal, but nothing in the class calls it.

The fix is deletion, not rewiring. I could try to give headCenter a purpose by feeding it into the look-at maths, or hook ProcessShowLollipop up as a tween update callback. Either would change behaviour that currently works, and the goal is the opposite. I keep triggerAudio and triggerAudioClip, since Start loads the clip into them. I keep the OnUnRegister override too, because it does real cleanup on the eye focus objects. Dropping the empty OnRegister is safe because the base version runs either way.

There are two edge cases. First, headCenter is a [SerializeField], so scenes and prefabs may hold a stored value for it. Unity ignores serialized data for fields that no longer exist, so removing it only drops an inert value. Second, ProcessShowLollipop is private, so the compiler will flag any direct caller. A string-based call such as SendMessage or Invoke would not be caught, so I still need to search for its name. Removing it may also leave posZ, mainCamera or uiCamera with fewer readers. Each of those needs checking before I decide whether it goes too. The sibling views get the same treatment: unused fields and enums, two unused ChangeImageSprite helpers, empty Start and registration overrides, and single-use temporaries folded inline. The now-unused UnityEngine.UI import goes with one of those helpers.

Since nothing should behave differently, the check is a regression check. The lollipop handle should still slide in and trigger the first tip hand. The eye and head bones should still resolve from the current character. Head and eye look-at should still track during a drag. The feed popups should still scale, open and close as before. The project should also build with fewer unused-member warnings than it has now.